On a phone the engine sends a not-paused callback once the first scene is awake. Our Umeng pause handling ignores the flag and treats that callback as a pause, so analytics session tracking starts out inverted. Pause and resume reports should follow the real state the engine reports.

Today `OnApplicationPause` takes no parameter and ignores Unity's flag. Each call flips between `Analytics.onPause()` and resume. `isPause` starts true because Awake has already resumed. So the first callback is always taken as a pause, and the not-paused callback the engine sends at startup makes us report a pause while the app is in the foreground. Every later report is then inverted as well. I could start `isPause` at false to absorb that first callback, but that only works if the startup callback always arrives, and the toggle would still go out of sync on any other unexpected callback.

Instead I will take the `bool pause` argument and return early when it differs from `isPause`. A callback only acts when it matches the transition that is due. The startup false is then skipped, and so is any repeated pause or resume. The harness host needs to send `OnApplicationPause(false)` after the first frame of Init, as a phone does. A test should check that this callback reports nothing, and that a later true pauses and a following false resumes.